The `Project` model spells some file-related parameters inconsistently. One constructor takes `filname` and `printfilname`, and `PrintToFile` takes `filname`. The other constructor and the `FileName` and `PrintFileName` properties use proper names. These mixed spellings make the class harder to read and search, and they show up as odd names in IntelliSense and for any caller using named arguments. I want the constructor and `PrintToFile` parameters to follow the same naming as the rest of the class. Nothing about what the class does or writes to disk should change.

The class has two constructors. One already assigns `FileName = fileName` and `PrintFileName = printFileName`. The longer overload, which also takes a description, names the same inputs `filname` and `printfilname`. `PrintToFile` has the same problem: its first parameter is `filname`. That name is used to open the data file's `FileStream` and is written into the "Filename:" header line of both headers, the data file's and the print file's. The second parameter, `printfilename`, is lower-case but at least spelled out. These names are probably abbreviations that were never cleaned up. They don't change behaviour, but they read poorly and sit next to the correctly named properties they feed.

The fix is to rename the parameters. In the long constructor, `filname` becomes `fileName` and `printfilname` becomes `printFileName`, which matches the other overload. In `PrintToFile`, `filname` becomes `fileName`, and every use inside the method follows: the `FileStream` path and both "Filename:" header strings. Since these are parameters, not fields, nothing else in the class needs to change. The rename must reach every reference in the body, or the method won't compile. I'll keep the scope narrow and leave `PrintToFile`'s second parameter, `printfilename`, as it is. That keeps this change to the clearly misspelled names. Renaming it too would be reasonable, but it's a separate tidy-up.

The one risk with a parameter rename in C# is named arguments. A caller written as `new Project(..., filname: x, ...)` or `PrintToFile(filname: ...)` would stop compiling. I still need to search the project for named-argument call sites of both members. Positional callers are unaffected. Reflection over parameter names is unlikely here, but the same search would catch it.

There is no runtime behaviour to test beyond confirming it hasn't changed. A useful check: build a `Project` with the long constructor and confirm `FileName` and `PrintFileName` hold the passed values. Then call `PrintToFile` with temporary paths and confirm both files are created and each header's "Filename:" line contains the first argument, exactly as it did before the rename. A clean build of the whole solution covers the named-argument concern.